The Boltonweb_Stockfile test that drops VARMARGIN expects an error message whose line number is looked up in "CS/BOLTONWEB/BOLTFREECTL.cs". The method's source now lives somewhere else, so the expected line number comes out wrong. The test should follow the method's new source location so it checks the real line again.

The test builds its expected gcErrormessage from Database.Line. As far as I can tell, that helper opens the given source file and returns the line number of the text "moDataadapter.Fill(tblStockdetails)". It currently points at "CS/BOLTONWEB/BOLTFREECTL.cs". The Boltonweb_Stockfile method is probably moving into its own file, "boltonweb/boltfreectcl.Boltonweb_Stockfile.cs", in the same way Clientexportenabled now resolves against "boltonweb/boltfreectcl.Clientexportenabled.cs". Once it moves, the old path no longer leads to the right line.

I will only change the path argument. The rest of the message stays the same: the SQLite error text, "Method : Boltonweb_Stockfile Line : ", and the search string. I won't hard-code a line number, because the lookup by text keeps the test stable if lines shift later. One thing still needs checking: the Fill call must appear exactly once in the new file, or the lookup could return the wrong line. The assertions that tblStockdetails is empty and gcConn is null stay as they are.